Clearing the current workstation by setting `Stanowisko.Aktualne` to null crashes with a null reference error. Assigning a workstation with no company also leaves it stored as current even though an exception is thrown. Null should be a valid way to unset the workstation, and an invalid workstation should never become current.

The setter for `Aktualne` stores the value in `_Aktualne` first and then reads `_Aktualne.IdFirmy`. Two problems follow. When null is assigned, that read throws a NullReferenceException. That makes no sense, because `IsSet` is defined as `Aktualne != null`, so null is clearly meant to be a legal "no workstation" state. When a workstation with `IdFirmy == 0` is assigned, the iKsorisException is thrown only after the field is already overwritten. The caller sees the error, but the bad workstation stays current.

I'll validate `value` before touching the field, check it for null first, and assign only after the check passes. That keeps the same exception and message for the zero-company case. A test should cover three things. Setting null leaves `IsSet` false without throwing. Setting a workstation with `IdFirmy` 0 throws and leaves the previous `Aktualne` unchanged. A valid workstation is stored.